Calls from the application to PostgreSQL server functions, such as attaching a document, receiving material into stock, changing received-material data, loading calendar days, logging in and fetching user rights, are currently issued as stored-procedure commands whose text carries the function name and its argument list. With the database driver in use, these calls no longer run as intended and fail. Every such call should work again and return the same rows and values as before, so that login, settings, calendar, orders and document features keep working.

Each call site sets the command type to StoredProcedure and puts the full call into the command text, for example "datoteke.zakaci_dokument(@datoteka,@kamo,@pk,@id2)" or "narudzbe.zaprimi_materijal_na_skladiste(...)", then binds named parameters. That form depends on the driver passing the text through more or less as written. The likely cause of the failures is a newer Npgsql that treats StoredProcedure commands differently. It probably expects only a routine name in the text, builds the argument list from the bound parameters itself, and may issue a CALL rather than a SELECT. A name with its own parenthesised argument list does not fit that.

The fix I prefer is to make every call plain SQL. The command type becomes Text and the text becomes "SELECT * FROM " followed by the existing call expression. The placeholders, parameter names and types stay exactly as they are, so the binding code around them does not change. PostgreSQL accepts set-returning, scalar and void functions in a FROM clause, so ExecuteNonQuery, readers and data adapters should all see what they saw before. I could keep StoredProcedure and strip the text down to the bare name. That would make the call depend on the parameter names matching the server's argument names, or on their order, which I cannot confirm for every function. A driver-wide legacy compatibility switch would also work, but it ties the whole application to old behaviour. The textual prefix is explicit at each site.

This has to be done everywhere the pattern occurs, not only in this file. The same change is needed for the calendar fetch and create, login and end-prompt saving, user info and rights, settings saving, and the generic registration and refresh paths. Some of those build the text from variables such as sqlUpit, sqlUpiti[i], uvjetBrisanja, or schema plus ".dohvati_" plus the table name. For those, the prefix only fits if every stored string is a bare function call. Any string that is already a full SELECT or a condition fragment would break, so those sources still need a look.

There are edge cases to check. When pkzaspajanje has no second part, id2 stays null and is sent as a typed null integer. A typed parameter should still resolve the overload under SELECT. vrijeme.dohvati_zadnji_update declares an Output parameter. I need to confirm the driver still fills it from the first result row under Text, which I believe it does. Scalar functions now return a column named after the function. Readers that access columns by index are unaffected, but any access by name needs a look. Shared commands such as pgComUpdt are still used under the sync lock, so nothing changes there.

Tests should run each converted call against a real database. They should check that zakaci_dokument works both with and without id2, and that the material receive and change functions still commit their rows. The calendar fill should produce the same table and primary key. The Output parameter of dohvati_zadnji_update should come back non-empty. Login should still succeed, and rights and extended info should still load when iddj is reused across the two queries.